The helpers that fill the geographic coordinate system list have names like gr, gs, iz and ia. They say nothing about what each one registers, so anyone adding or checking an entry has to open every helper to find the right block. The doc comments also cross-reference these short names, which makes them hard to follow. Each helper should have a name that says it adds geographic coordinate systems and which code range it covers. Every comment and call site should use the new names. The list's contents and the order it is filled in must not change.

Right now the list is built by a sequence of calls: AddGeographicCoordinateSystems4168 and AddGeographicCoordinateSystems4644 come first, then iz, gr, gs and ia, then doCSAliases1 and doCSAliases2. Two of the helpers already follow a descriptive pattern. The other four have short names that tell a reader nothing. gr's summary says it adds codes in ascending order from 3819 to 4167, skipping 4017, 4026 and 4037 to 4040. gs mixes AddAlias entries with five-argument Add calls. iz begins at 4754, and ia's summary describes entries from 4272 onward. The comments in gr and gs refer to gr by its short name, for example "Lookups for them get nothing from gr".

I'll follow the existing pattern and put the code range in each name. That gives AddGeographicCoordinateSystems3819To4167 for gr, 4754To6135 for iz, 4272To4643 for ia and 37001To104305 for gs. A shorter name that only states the kind of entry would not help, because all four helpers add the same kind of entry; the range is what tells them apart. The bounds must match the real first and last codes in each body, so I'll check the last entries of iz and ia and both ends of gs. I keep gs's name range-based even though it also registers aliases, so it matches the others.

These helpers are private, so renaming them does not change anything callers can reach from outside. I have to update every comment that names the old identifiers, including the gs summary, which I'll re-wrap. One claim in that summary needs checking: it lists 4171 as a code registered in gr, but gr's stated range ends at 4167. I also need to search the project for any other uses of the four old names. The call order stays exactly as it is, because the alias helpers probably depend on their targets already being in the list. A test should show the list is identical before and after the rename: it contains 4015 and 4016, lacks 4017, and its aliases still resolve with their exact underscore spelling.